The home screen's alchemy code decides behaviour by comparing an item's ItemKbn against bare numbers: 3 for magic crystals, 1 for alchemy equipment materials, 2 for consumables, and 10 for "other" elsewhere. Nothing at the comparison says what these numbers mean, so a reader has to rely on the Japanese comments or guess. It is also easy to type the wrong value. Every ItemKbn check should name its category in a readable, shared way, and the checks in the home screen, item object and sort code should all use that same vocabulary. Game behaviour must stay exactly as it is.

In this part of HomeManager, several alchemy paths branch on ItemKbn as an int. The result-candidate calculation picks the crystal with `rItem.Find(... ItemKbn == 3)` and lets its rule decide the result. It falls back to the equipment rule, `FindAll(... ItemKbn == 1)`, only when the crystal pass returns nothing. The success-rate calculation repeats both lookups. The check that the selected targets include an alchemy item tests for 1 or 3 with SelCount above zero. The consumption step treats crystals (3) separately and then lowers or removes the 1 and 2 items. The only thing tying these numbers to their meaning is a trailing comment, such as 魔晶石の配合は例外的 or 剣，盾，杖の配合.

The problem is readability and consistency, not a behaviour bug. The same literals also appear in the display filters, in HomeItemObject's background and label logic, in TITEM's CompareTo, and in the price and icon code. A typo such as 2 in place of 3 would still compile and would quietly break crystal handling. Display filtering already goes through CommonFunction.DisplayKbnEnum, with Kaseki, Material, Syohi and Other members. So the codebase already has a naming convention for these categories, but the item records themselves do not use it.

I plan to add CommonFunction.ItemKbnEnum with Material = 1, Syohi = 2, Kaseki = 3 and Other = 10, and compare against `(int)CommonFunction.ItemKbnEnum.X`. I considered reusing DisplayKbnEnum, but that enum describes a UI filter and has an All case with no matching item category, so merging the two concepts would be confusing. Changing the ItemKbn field to the enum type would make the casts unnecessary. That is a wider change, though: ItemKbn is an int on RITEM, and it probably comes from loaded data whose handling I would have to check. Keeping the field as int and casting at each comparison is local and cannot change how data is read. Plain int constants would also work, but an enum groups the values and fits the existing DisplayKbnEnum style.

The key edge case is that the enum values must equal the old literals exactly, including 10 for Other, which is used only in the display filters. Any mismatch would silently change crystal selection, success rates or which items get consumed. The comparison operators themselves stay as they are: == in the lookups and != in the RemoveAll filters, with both == and != in HomeItemObject. Only the right-hand side changes. The compound conditions, such as Material or Kaseki in the target check and Material or Syohi in the deletion set, have to keep the same members.

The other files need the same treatment so no literal is left behind. That covers the DisplayKbnEnum switch filters and the isSplitKaseki split, the Material cost branch, HomeItemObject's SetBg and text setup, TITEM's tie-break for two records with the same ItemCd, the Kaseki icon path and the price path that skips GetPrice for crystals. Some English comments still say "ItemKbn 3"; they remain accurate but could mention Kaseki later. I should also search the rest of the project for other `ItemKbn ==` or `ItemKbn !=` literals.

A test should pin the numeric values, checking that Material, Syohi, Kaseki and Other cast to 1, 2, 3 and 10. It should also cover behaviour: for a fixed rItem and eList containing a crystal plus equipment, the result candidates, success rate and post-alchemy inventory should match what the literal-based code produced. The DisplayKbnEnum filters should return the same rows as before for each category.